In SkillProxy, the seeding of GDS skills uses a vague local called tempSkillList for the per-skill map keyed by level. The name-prefix lookup also stores the name in a throwaway variable before testing it. This is a readability cleanup with no change in behaviour. The code should say what it holds, so later changes to skill loading are easier to review.

In SeedGdsSkills I walk skillLevelGDS from GDSManager. For each skill key I build a fresh dictionary that maps a level to a new SkillVO, then add it to _gdsSkills under that key. The local is named tempSkillList, but it is not temporary in any useful sense and it is not a list. It is the by-level map that ends up stored in _gdsSkills. Renaming it to skillsByLevel describes what it holds. I keep it declared outside the loop and reassigned each pass, exactly as now, so each skill still gets its own dictionary and nothing about insertion order or duplicate-key behaviour on Add changes.

In the prefix lookup around line 471, tempName only holds item.Value.NAME for a single StartsWith(preName) check. Inlining it removes noise without changing evaluation. A null NAME would throw in both forms. No other file needs edits, since both names are local. Existing behaviour tests still apply. At most I would confirm that _gdsSkills holds one entry per skill with levels as keys, and that the prefix lookup still returns the first matching ID.